When a procedure is exported and then imported, registry lines and claims with queue 100 end up in the wrong place. The export writes them into the main registry. The import treats them like any other queue of 11 or above and files them with the current registry instead. They then vanish from the main registry, or get saved only when the current registry is chosen. Queue-100 rows should come back into the main registry, as they were exported.

Today the import loops over registry rows and over claim rows and sorts each one by its queue number. If row.queue, or row._queue for claims, is below 11, the row is copied into addRegistry. Everything else goes to curRegistry. addRegistry is saved only when isRegistry is set, and curRegistry only when isCurRegistry is set. That split does not fit queue 100, which the export places in the main registry. A round trip therefore moves those rows. On a main-registry-only import they are dropped outright.

The fix is to make queue 100 an explicit second case in both places, registry rows and claim rows. It should be an exact match. Widening the bound would wrongly pull in the ordinary current-registry queues between 11 and 100. Both checks have to change together. Otherwise a claim could land in a different dataset from its registry line, and claims would be left without a parent. The summary comment on addRegistry and the example in the loop comment should also say 100. I should probably confirm that 100 is the only such special queue the export writes.

A test should use a builder's procedure with queue-100 lines, their claims and the linked buildings. It should export the procedure and import it with only the main-registry box checked. Then it should compare queue, part, contact, claim sum and number, include flag and building name, and check that the queue-100 rows come back.